The test project has several copies of the code that creates user tables and fields through the DI metadata objects, each slightly different. Some tests also need typed fields (numeric, date, float) rather than only alphanumeric ones. One shared helper for all test files would keep setup consistent and easier to maintain.

Right now this test file defines an internal Structure class. Its Table and Fields methods add a UserTablesMD, then one UserFieldsMD per name, always db_Alpha with EditSize 100. Other test files do the same thing their own way. The settings-table setup builds its fields inline with EditSize 254, and the code-list tests keep a private Table that reads the type from a leading letter. I will move Structure into the shared Host file so every test class uses one version, and remove it from here.

The merged version has to cover all the callers. A plain name stays alphanumeric. "T:NAME" picks the type by finding T's position in "AMNDF", which assumes BoFieldTypes is numbered in that order. I still need to confirm that. With no colon, IndexOf returns -1, so Substring(0) keeps the whole name. I will use EditSize 254 everywhere so the settings table still gets the size it had. The Host file also imports SAPbouiCOM, so the helper names SAPbobsCOM.Company in full. The existing Structure.Table calls in BusinessTests should compile unchanged. The other callers switch to Structure.Table, and they need rerunning to confirm the created tables still match what the code under test queries.